The width getters that read tenth-unit values from the trace record, LineWidth and BorderLineWidth here and similar ones elsewhere, wrap the stored value in a redundant explicit cast to double before dividing by 10.0. This clutters the code. The wanted outcome is cleaner getters that return exactly the same values as now.

Today LineWidth and BorderLineWidth read m_trc->lineWidth_Grid and m_trc->lineWidthBox_Grid, cast them to double, divide by 10.0 and cast to float. The inner cast adds nothing. Because the divisor is the double literal 10.0, the record value is already promoted to double before the division, so a stored 5 still reads as 0.5. Dropping the cast keeps the arithmetic, including the floating-point result, unchanged. One thing to confirm is that these record fields are integral, which the setter's int comparison against tenths suggests. If they were float, the promotion would still happen and the result would not change. I leave the setters alone, since their rounding of value * 10.0f + 0.5f is a separate concern.

The same pattern appears in the marker LineWidth, AvgLineWidth and the lineWidth array getter, so I tidy those together, along with similar redundant casts and parentheses in the scroll handling. A test should pin down that stored values such as 5 and 15 still read back as 0.5 and 1.5.